Two combat tests each repeat the same sequence: forget the first mocks, set the scene builder, load MainLoading, run the engine, tap the main menu's Play button, and run again, all to bring a new player to the town. Any change to that start means editing both copies. Each test should reach the town through one shared start so the two cannot drift apart.

Today the samurai mission test in SquadCombatTests starts with that whole sequence: Start.StartTests.FirstMocks.Forget(), EngineHost.SceneBuilder = Player.Scenes.Build, loading MainLoading, EngineHost.Run(30f), tapping "UI Root/MainMenu/btnPlay", and a second EngineHost.Run(30f). The arena-locked test in the other file repeats it line for line. I'll move those steps into an internal static PlayToTheTown on SquadCombatTests. The samurai test calls it before fetching the worldSwitcher, and the arena test calls SquadCombatTests.PlayToTheTown() and drops its now-unused SceneManagement using.

A shared base class would also work, but both classes already derive from CoreTest, and one small static helper is lighter than a new layer. It has to be internal, not private, so the other test class can reach it, and static because it uses no instance state. Neither test should change in what it checks. Running both after the move should confirm they still reach the town and pass as before.